When a parsed document has only one top-level node in the tree viewer, that node shows as expanded but has no children underneath it. The user gets an open node with nothing in it. It should show its contents right away, the same way a node the user expands by hand does.

After parsing, the pane adds a node for each root child. If there is exactly one root node, it sets IsExpanded to true on it. Child nodes are built lazily by Fill, and Fill runs from the tree's Expanding event. That event fires when the user expands a node, but it apparently doesn't fire when IsExpanded is set in code. So the single root node opens with no children built. The Expanding handler is also attached only after that assignment, so it couldn't have caught the event anyway.

The smallest fix is to call Fill on that node directly, before setting IsExpanded. I'd rather not move the handler registration earlier and rely on an event that may never fire. One thing to check is whether Fill guards against being run twice. If the user collapses and re-expands the node, Expanding calls Fill again, and that must not duplicate the children. A test should load a document with one root element and check that its children are present immediately.